The mod needs Harmony hooks for drifter barrier behaviour so that the related feature works in game. The new hooks must be installed and uninstalled alongside all the existing patch installers, without logging any failure. The integration test that installs every patch set should cover these hooks too, so that a broken target method or a failed install is caught early.

The test builds two parallel arrays of delegates. One holds the install calls for each patch installer: shipwright clue and sanctification events, crafting complete, damage survived, stability penalty, translocator teleport, bow shot, melee hit, wood mining speed, and the chisel tool modes null guard. The other holds the matching uninstall calls. It runs every install, asserts that the captured log `h.All` contains no "FAILED", and then checks for a postfix on `BlockBed.OnBlockInteractStart`. I am adding a drifter barrier installer in another file. If the test doesn't list it, a patch that fails to resolve its target or logs a failure would go unnoticed.

I will add `() => DrifterBarrierInstaller.Install(sapi)` to the install array and `DrifterBarrierInstaller.Uninstall` to the uninstall array, in the same last position in each. That keeps the test's pattern of matching pairs and avoids writing a separate test. The install takes `sapi` because it probably needs the server API for config or logging, the same way `StabilityPenaltyInstaller` and `TranslocatorTeleportInstaller` do. Uninstall must be idempotent and must remove only its own patches, so the other installers' postfixes survive teardown. At minimum, the test should show that installing it logs no "FAILED". A follow-up could assert a postfix or prefix on the barrier's target method, once I confirm which method that is.